In the code that splits a user-data value into chunks of at most MAX_USER_DATA_SIZE before uploading to PlayFab, the chunk count is stored in a variable called `keyLength`. That name suggests a key's length, so readers misjudge the loop. Rename it so it plainly means the number of chunks, with no change in behaviour.

Right now the loop that breaks `curKeyVal.Value` into pieces uses `keyLength`. It holds `Mathf.CeilToInt(strLength / (float)MAX_USER_DATA_SIZE)`, which is the number of chunks and has nothing to do with a key's length. The comment above it already talks in chunks: a 25,000-character value gives 3 chunks, and an empty value gives 0 chunks, so its key is dropped. The variable name contradicts that comment. Anyone reading the loop bound could easily think it iterates over characters of the key. I'm renaming it to `chunkCount` at the declaration and in the `for` condition.

I'm leaving the arithmetic alone. The per-iteration `Mathf.Min(remainingStr.Length, MAX_USER_DATA_SIZE)` split stays the same, and so does the zero-chunk behaviour for empty values. This is a pure rename, so no test should need to change. If there is an existing test, it should still show that a value just over the limit produces two chunks and that an empty value produces none. I'll also search for any other use of `keyLength` in this method so the compile stays clean.